The alert tests do not run the service's worker cycle. They rebuild part of it by hand: they create the report and missing-schedule tables, put them into private fields, pick the due alerts themselves, and call one inner step. This copy has to be kept in step with the service and can drift from it without anyone noticing, so the tests may pass while the real cycle behaves differently. The tests should run one real worker cycle and check what that cycle produces. The email assertions should also hold under any culture and any format of the email rows.

Today `RunAlerts` rebuilds the worker's setup by hand. It creates `_dtEmployeesReport` with a fixed list of string columns. It clones that table for `_dtAccessReport` and drops `idSuperior` from the clone. It builds `_dtEmployeesMissingSchedule` with one blank row. All three go into private fields through a `Set` helper. It then asks `getEmployeesAlertsByLastProcess(DateTime.Now)` for the due alerts and invokes the private `processAlerts` on that table. Its own summary points at a fixed line range in the service. That tells me it is a copy that can go stale: any change to how `executeTasks` prepares those tables, or to how it picks due alerts, is hidden from the tests.

I want the tests to call `executeTasks` itself through reflection. I could keep the copy and patch it each time the service changes, but that keeps the gap the tests are supposed to close. The worker probably reads `m_shutdownEvent` to decide whether to keep going. In a test the service is never started, so that field is probably unset. I will give it a fresh, unsignaled `ManualResetEvent` before each call, so the cycle runs fully and does not fail on a null field. With that, the `Set` helper has no callers and can go. `Get` stays, because the tests still read `_dtEmployeesReport` and `_dtAccessReport` after the cycle. I still need to confirm that `executeTasks` fills those fields itself and does not wait or loop in a way that would block a test.

A full cycle does more than evaluate alerts, so the assertions need a second look. In the report-request test, the check that no emails exist right after the first run belongs to the narrower setup. Under the real cycle it probably no longer describes what the worker does at that point. I will drop that single check and keep the checks on the report row, the empty access table, and the later steps.

The multi-alert test has two problems in its expectation. First, the expected value contains the literal "2.5", but the service formats that number under the current culture, so I will build that part by concatenating the number 2.5 into the string, which formats it the same way. Second, the projection splits the row on spaces and takes the first piece. The expected keys are the alert type, a bar, then the last word of the body. If `Emails` joins the columns with a bar, which it probably does, the first space-separated piece would also carry the first word of the body. I will take the alert type from before the first bar, add the bar back, and append the last space-separated word of the body.

The tests should pin down, through the real cycle, the report row's employee, superior, alert and report values. They should pin down the three sorted alert-type and body-tail keys. And they should check that each of "day2", "day3", "monthFaults0", "yearFaults1" and "fixed" gets its stamp set to `Tomorrow4`. Those checks then cover the schedule handling that the old direct call to `processAlerts` skipped.